The catalog of clips the game has played only fills in when audio replacements are loaded. Anyone running without replacements, such as someone first exploring which sounds exist so they can make a pack, gets an empty or incomplete record of what played. Every clip started through AudioSource.Play or PlayOneShot should be recorded in the catalog, with replacements or without.

The Play and PlayOneShot prefixes both skip our own dumper sources, log the clip through Util.AudioLog.Record, and then call Heard only when HasAudioReplacements is true. Heard is probably where the play gets noted in AudioCatalog, next to the replacement lookup. So with no replacements nothing reaches the catalog. I could call Heard all the time, but that would run the replacement lookup when nothing can be swapped and could reassign the clip for no reason. Instead I keep the existing branch and add an else that calls AudioCatalog.ObservePlay with the clip's name. The replacement path then keeps whatever recording it already does, and no play is counted twice.

The clip may be null, for example Play on a source with no clip, so I pass clip?.name. That means ObservePlay has to accept a null name, which I still need to check. Our own sources stay excluded because their early return comes first. The AudioList refresh is to call AudioGroups.Sweep before it builds the inventory. How that ties to catalog data still needs a look. A test should show that Play and PlayOneShot each record a name with no replacements loaded, that the replacement path records a play exactly once, and that a null clip or a dumper source adds nothing.